When the data behind a map plot changes, there is no way today to make the plot pick up the new data short of handing the data source back to PrepareData. Callers need to be able to flag the data as stale and have the plot re-read its last source lazily at the next draw. This matters because redundant re-reads can then be avoided.

Right now PrepareData takes a MapDataSourceBase, fills _peaksTable, _scanTimeArray and the range, and then forgets the source. Draw only renders whatever tables are already prepared. So when the underlying data is refreshed, the caller has to keep its own reference and call PrepareData again right away, possibly several times before anything is drawn. Instead I'll have PrepareData remember the source it was given, storing it only after the null guard so a null call leaves the last good source in place. A public DataChangeNeeded method sets a dirty flag, and Draw checks that flag at the start and re-runs PrepareData on the stored source before rendering. I clear the flag before re-preparing so one draw triggers at most one reload.

Edge cases: if the flag is set but no source was ever prepared, Draw renders as before, and the flag stays set until a source exists. A source that now reports zero scans still hits the existing early return, so the previous tables and range stay. A test should check that after DataChangeNeeded and Draw, the plot reflects the source's updated contents, and that a second Draw without the flag set does not call PrepareData again. The plotter wrapper's calls probably need a look too, so they still match Draw and the expand methods' parameter names.